The flash balance collections totals come from a date filter that is built as a text string, with the dates formatted into `#...#` literals. That depends on how the database interprets literal date formats. We want the collections for a from/to range to be selected reliably. Every payment on the end date, up to the last second of that day, should still be counted, so the balance matches actual receipts.

Right now `collections` builds a filter string for `dbo.TaxDailyCash.GetRecords`. It formats `fromDate` and `toDate` as yyyy-MM-dd inside `#` delimiters and appends " 23:59:59" to the upper bound so late payments on the end day are included. Whether the filter is right depends on how that literal is parsed, and any time portion already on `fromDate` or `toDate` is thrown away in a way that is hard to see. I want to bind real Date values instead. `GetRecords` only takes a string, so I'll run a parameterized OleDb query on `TaxMenu.conn` that selects just the `Id`s between two `?` placeholders. Then I'll load each `dbo.TaxDailyCash` by id. That keeps the existing per-record summing loop unchanged.

The lower bound becomes `fromDate.Date`. The upper bound becomes `toDate.Date.AddDays(1).AddSeconds(-1)`, which keeps the last-second-of-day behaviour explicit. OleDb parameters bind by position, so they must be added in order. Loading each row by id costs one query per record. That is acceptable for daily cash volumes, but worth watching. A test should check that a payment at 23:59 on `toDate` is included, that one at midnight after it is excluded, and that one exactly at midnight on `fromDate` is included.